The in-game Options menu has a "Display/KeyBindings" entry that does nothing. Choosing it reopens the Options menu, and its help text tells players to quit and run ChesterSettings.exe from the install folder. Players cannot change display settings or rebind keys without leaving the game. The entry should lead to real display options. Players should also be able to bind a key to each action from inside the game, reached through the gameplay/controls options. A binding made there should survive the menu and global state being initialised again.

Right now the "Display/KeyBindings" MenuItemMenu targets menu 1, which is the Options menu it sits in, so selecting it never changes screen. Its description sends players to an external settings executable. The menu under "Gameplay Options" (menu 3, titled "Controls") holds the wall-jump toggles and the switch-delay slider. It ends with a MenuItemSave "Return" back to menu 1, and nothing in it reaches key binding.

I point the Options entry at menu 2 and change its description to "Adjust display options." The label stays "Display/KeyBindings". I do not put a second key-binding entry on the top-level Options list. Binding keys belongs with the other control settings, so I add a "Bind Keys" MenuItemMenu to the Controls menu targeting menu 5. I place it just before the Return item, so Return stays last and the existing entries keep their positions. The binding menu's own Return must go back to menu 3, not to Options, and I note that in a comment. Menus 2 and 5 and their contents still need a look where lstMenus is built, to make sure those indices land on the right screens.

A test should drive the real path from a quiet map. Open options with O, move down twice and confirm Gameplay Options, move down three times to reach Bind Keys, then confirm to enter it and start binding the first action. After pressing I, it should re-run GameStateMenu.Initialize and Global.Initialize and assert that input.GetKey("Up") returns I. That shows the binding was stored and not just shown on screen.